The SendMail sample task pops up a "Test" message box in PreProcess and blocks until someone closes it. Under the service, nobody can click it, so the mail never goes out. An unattended run should send its mail without waiting on any dialog.

Right now PreProcess in the SendMail sample calls MessageBox.Show("Test") every time. That blocks until the box is closed. The test reflects this: SendMailDeliversItsMailOnceTheTestBoxIsClosed arms Ui.Answer("OK"), plans the task, and asserts the box text contains "Test" before it waits for the mail. In a real service session nothing answers, so the task hangs before it reaches Process. I'll guard the box with Environment.UserInteractive. That keeps the sample's visible behaviour for someone running it by hand and drops it when there is no user. Removing the box outright would also work, but the guard is the smaller behavioural change. While in Process, I'll wrap the SmtpClient in a using block so each call disposes its client.

The test is renamed SendMailDeliversItsMailUnattended. It no longer arms or expects a box. It still has to pin down that the mail arrives with its subject and body and that "PostProcess() terminated" is logged. One thing I still need to check is whether the test host reports UserInteractive as false. If it does not, a box would appear and block the test.